The comparer's early-exit branches return bare 1 and -1. A reader has to work out which way each one orders the strings: nulls after everything, empty names last, unparsable counters after valid ones. I want these returns to say their ordering intent directly, with sorting behaviour unchanged, so future edits don't flip a sign by mistake.

The comparer has three pairs of early returns. A null string, a string whose state is CompareState.None, and a negative counter (which stands for an unparsable one) each make the method return 1 when the first argument is the odd one and -1 when the second is. The comments explain the intent, but the literals don't. It is easy to swap them when copying a branch, and nothing in the numbers tells you which way things sort. I'll use two named values, SecondBeforeFirst and FirstBeforeSecond, in place of them. I need to confirm both are declared in this class with the values 1 and -1. If they aren't there yet, I declare them as constants rather than an enum, because the method returns int and ends by returning CompareTo directly.

The equality path and the final counter comparison stay as they are. Nothing should change in behaviour. Tests should pin down that a null first argument sorts after any string, an empty first string sorts after a name, a counter beyond the int range sorts after a valid one, and each case holds with the arguments swapped.